When I pick elements inside a linked model, the norms panel does not count them. Two walls from a link whose instance stores norms for them should read "Выбрано элементов с нормами: 2". The panel instead seems to ignore the link instance's proxies, probably showing the "Не выбрано элементов с нормами" text. Users working with linked models need the panel to reflect what they actually picked. The count should come through the link's stored proxies, and the existing "nothing selected" behaviour should stay the same.

The selection handler in ExternalApplication gathers host `elements` and link `proxies`, then always calls `_normsPanelViewModel.Update(elements, proxies, doc)`. When every picked reference points into a link, `elements` is probably an empty but non-null collection. The view model most likely checks the collection first and only looks at `proxies` when it gets null. If so, the empty list would send it down the "no host elements" branch and the two link proxies are never counted. The existing assertion already shows that an empty collection with empty proxies gives "Не выбрано элементов с нормами", so the empty-collection path needs to keep producing that.

I want the smallest fix that keeps the view model's contract unchanged. In the handler I pass `elements.Count > 0 ? elements : null`. I could instead rewrite `Update` to treat an empty collection like null. But other callers, including the existing test, pass an empty collection on purpose and expect the "not selected" text. Changing the caller leaves that behaviour alone. I still need to confirm that `Update` handles a null collection alongside a non-empty proxy list without dereferencing it.

The test should go through the real event path, not call `Update` directly. It builds a host document and a linked document with two walls, and stores a `NormsElement` on the link instance whose proxy ids are `link.UniqueId + "#" + wall.UniqueId`. It then points the application's private `_normsPanelViewModel` field at the test's view model and binds `OnSelectionChanged` to `SelectionChanged` by reflection. Setting link references for both walls should then produce "Выбрано элементов с нормами: 2".